Saving a new sales slip (phiếu bán hàng) has two faults. First, the customer credit-limit check treats every line discount as a rate. When a line carries a fixed-amount discount, the estimate comes out wrong, usually far too low, so a sale can go through past the customer's limit. Second, if saving fails late, while the accounting voucher is being posted, the rollback of a brand-new slip leaves the posted voucher and its entries in the ledger. Amount discounts should count as amounts in the check, and a failed save should leave nothing behind.

In both SaveFullPhieuBanHang and SaveFullPhieuBanHangTransaction, the credit-check estimate adds Gia * SLBan * (1 - ChietKhau + Tax) for each line. That is only right when LoaiCK is 0 and ChietKhau is a rate. With LoaiCK 1, ChietKhau is a money amount. A line of 20 with a discount of 5 then gives 20 * (1 - 5), which is negative, so the limit check passes. I will compute the gross with tax, Gia * SLBan * (1 + Tax), and then subtract either Gia * SLBan * ChietKhau or ChietKhau itself, depending on LoaiCK. For rate lines the result stays the same, so the existing comment example of 190 still holds. I will extend the comment to say that ChietKhau is a rate only when LoaiCK is 0.

The revert branch for a new slip (entity.MaPhieuBH == 0) deletes the cloned header and then the cloned detail lines. It never touches the accounting voucher, which is a Phieu whose MaCTLienQuan is the slip's MaPhieuBH and whose Code is "X" plus the slip code, along with its ChiTietPhieu rows. I will delete those entries first, then the voucher, then the detail lines, and the header last. Putting the header last probably avoids breaking references from rows that point at it. The code value goes through EscapeSql. Both save methods need the same edit.

For tests, an amount-discount case with Q should now report "Nợ khách hàng quá hạn mức. Không thể xuất bán hàng." and save no slip. A second case hooks AfterUpdateChiTiet and throws when the message is "Cập nhật Kế Toán CT". After that failure it should find no slip, no voucher lines and no voucher. That test needs the PhieuEntity x declaration earlier in the method.